The Outlook add-in never gets going. Its Startup and Shutdown events are wired to handlers that do nothing useful. As a result, neither the main Outlook windows nor opened item windows get the add-in's behaviour, and nothing is cleaned up on exit. Every explorer and inspector window needs to be picked up: the ones already open when the add-in loads and any opened later. Each must be let go cleanly when Outlook shuts down, so searches stop and shared resources are released. An unused using directive should also go.

The add-in class already subscribes Startup and Shutdown to ThisAddIn_Startup and ThisAddIn_Shutdown, but those handlers don't do the job. I'll write them here. The wrappers OutlookExplorerUI and OutlookInspectorUI are being given constructors that take the Outlook window, hook its events and, for explorers, attach right away. They are also getting a Detach that unhooks events and cancels the background search. So the add-in class has to own the lists, g_lstOutlExplorers and g_lstOutlInspectors, and drive the lifecycle.

On startup I create both lists. I keep Application.Explorers and Application.Inspectors in fields, m_oeOutlookExplorers and m_oiOutlookInspectors, rather than reading them each time. A temporary COM collection can be collected and silently drop its NewExplorer and NewInspector subscriptions. Subscribing only to the new-window events would miss windows that already exist when the add-in loads. That covers the main explorer above all, and any item window opened with a file. So I also loop over the current collections and feed each window through the same Explorers_NewExplorer and Inspectors_NewInspector handlers. That way there is one path that builds and registers a wrapper. I should check that those handlers add to the lists and remove on the wrapper's Close event.

On shutdown I detach every remaining wrapper, clear both lists, and call OMClientAddin_Globals.DeInitGlobalStuff last, since Detach still logs through g_log. For explorers a second Detach is harmless, because of the m_bAttached guard. For inspectors I still need to look at what Detach does if called twice. The Properties using is unused here now and can go.

A test should pin down a few things. A window open before startup gets a wrapper. A window opened afterwards gets one too. After shutdown both lists are empty and the globals are deinitialised without an exception.